On the Schedule A deduction checklist, clicking the noncash-gift add button while the pass-through entity EIN is incomplete (e.g. "12-34") should not leave the checklist or create a Form 8283 record. Users must finish entering a valid entity number first, so no orphaned records get created.

The only change is a new test, so I'm pinning down behavior rather than altering production code. The checklist JALVOTIXFedSchADedChkList has a txtPassthruEntityEin field and a cmdF8283NonCashLessAdd button. Clicking that button probably swaps the host panel's content to a Form 8283 screen and inserts a form_8283 row. I need to confirm, by reading the click handler, whether it already checks the EIN before navigating or inserting. If it doesn't, the handler needs a guard. The test will show that either way.

The test hosts the checklist in pnlHost, types a partial EIN "12-34", clicks with PerformClick, and then makes two assertions. The panel must still hold exactly one control, the checklist itself. The form_8283 query must return no rows. I check both because the handler could navigate without inserting, or insert and then stay put. Either one alone would be a partial failure.